The health bar in this stage should drain at a steady rate. Today it drains faster and faster the longer the stage runs. It should lose health at one fixed, predictable pace for the whole stage, so the timing stays fair and consistent.

Right now `InvokeRepeating("subtract", 2.0f, 5.0f)` sits at the end of the per-frame update method. Every frame therefore queues one more repeating `subtract`. The comment there says as much: the drain speeds up the longer the stage runs. There is also a method called `start()` with a lowercase s. Unity never calls it, because the engine only recognises `Start`. It is empty, which is probably why the scheduling ended up in the update method.

The fix is to rename it to `Start` and schedule the repeat there once, so one `subtract` runs every 5 seconds after a 2 second delay. I'm not adding a guard flag in the update method, because `Start` is the natural place for one-time setup.

The comment on `subtract` assumes many stacked calls. It still needs a look, because with a single repeat each call takes only 0.05. The drain rate or amount may need retuning, and that may touch other stage scripts too.

A test should check that `HEALTH` drops by the same amount in each 5 second window.